Concurrent calls to SetListSecurities on TableMediator are not actually serialized. The lock it takes stops working once the list gets replaced, so updates can interleave and corrupt the securities list. OtherAreaSecurities also starts out null, so any access made before something assigns it can throw.

SetListSecurities currently does lock (ListSecurities) and then swaps that field for a new list. After the first swap, a second caller locks whatever list the field holds at that moment, which may not be the object an earlier caller is still holding. Two threads can then sit inside the critical section together. The existing comment says as much. Locking on listSecurities, the argument, has the same flaw, and lock(this) exposes the monitor to outside code. A private readonly object that is never reassigned gives every caller the same monitor, so _listSecuritiesLock is the right fix. ListSecurities remains a public field, so code that reads it outside the lock is still unsynchronized. That probably needs a separate look.

OtherAreaSecurities has no initializer, so code that reads it before something assigns it can hit a null reference. Initializing it to an empty dictionary removes that, and the setter is unchanged. A test should call SetListSecurities from several threads at once and check that the final list is consistent and nothing throws. It should also check that OtherAreaSecurities is non-null on a fresh instance.